Reading an event id's variable name, device type or event type currently means calling the LanlezoEventHelper methods with the id as an argument. Checking whether a string is a variable-name placeholder works the same way. Other code wants to call these directly on the value, such as `lanlezoEventId.GetEventType()` or `value.IsVariableName()`, so the call sites read naturally. Existing static calls must keep working and return the same results.

GetVariableName, GetDeviceType and GetEventType are plain static methods on LanlezoEventHelper that take a LanlezoEventId. Each looks up an attribute on the enum member through reflection. GetDeviceType and GetEventType throw instead of defaulting when the attribute is missing. IsVariableName does an exact, case-sensitive comparison against the placeholder tokens, starting with VideoSourceToken. Callers in the tool project already want to write `lanlezoEventId.GetEventType()`, so I only need to add `this` to the first parameter of each method. Nothing else in the bodies changes. Static calls like `LanlezoEventHelper.GetDeviceType(id)` still compile. This needs the containing class to be static and non-nested, which I still need to confirm.

The tradeoff is IsVariableName on string. As an extension it shows up on every string wherever this namespace is imported. I accept that because the name is specific. Calling it on a null string won't throw at the call itself, only the body runs. Since that body does equality comparisons, null probably just returns false. Tests should pin down that the extension form and static form give the same results, that missing attributes still throw, and that a null string gives false.